In the backup settings window, cancelling either folder browser still rewrites its directory box with the dialog's path plus a trailing backslash. An empty backup directory can end up as a stray path on save. Cancelling should leave the box exactly as it was.

Both browse handlers seed folderBrowserDialog1.SelectedPath from UserSettings and call ShowDialog without looking at the result. They then always write SelectedPath + "\\" into the text box. On cancel, SelectedPath still holds the seeded value. An empty BackupDirectory therefore becomes a lone backslash, and a path the user had edited but not saved is replaced with the stored setting. The fix is to compare ShowDialog's result with DialogResult.OK and update the text box only in that case. Clearing the box, or skipping the write only when SelectedPath is empty, would handle the empty case, but it would still overwrite unsaved edits on cancel. The same change applies to backupDirectoryBrowseButton and backupDirectory2BrowseButton.

A test should open the backup settings form with BackupDirectory set to "". It should click the second browse button, let the folder browser be cancelled, save, and assert that Settings.xml still stores an empty BackupDirectory.